The lucky box can get stuck when a reward reaches its cap. Once a fighter's pieces hit their limit, or the fighter's skin is owned, that reward stops being drawn, but the draw cycle still expects its full length. Draws can then run on with no weight left, so a box is opened and gives nothing. This also happens when the cap is reached between launches and the saved draw count is already past the new, shorter cycle. Every box opened should give a reward, and the cycle should end and reseed on time.

The cycle works on two numbers. The per-box count stored under nameOfTime goes up by one each draw. The cycle ends when that count equals tong, and then the count and every weight go back to their seeded values. Each reward has a stored weight under nameOfProbability plus its index, which is probably what is left of its share of the cycle. For the capped rewards at indices 12, 13, 14, 17, 18, 19 and 20, the cap check sets both newSX and the stored weight to 0 once the piece count reaches its limit or the matching "type" key exists. It leaves tong alone.

That is the cause. Zeroing a reward's stored weight takes its remaining draws out of the cycle, but tong still counts them, so the cycle's end can no longer be reached by real draws. The other weights run out first, the total weight hits zero, and later draws have nothing to land on until the count finally reaches the old tong. The exact equality check makes this worse. A count saved in an earlier session can already be at or past the shorter length by the time the cap takes effect, and then the count never equals tong, so no reset happens.

My fix has two parts. Whenever a capped reward is cut, I take its current stored weight off tong, read just before it is set to 0. I use the stored weight rather than the seed value in newSX because some of that reward's share may already have been drawn and counted. Subtracting the seed would count those draws twice and end the cycle early. Second, the end check becomes "at least tong" instead of "equal to tong", so a count that is already past the shorter length still ends the cycle. I still need to check where tong comes from and when this cap block runs. If tong is rebuilt from the seeds on every open and the cap block runs every time, then a reward capped earlier already has stored weight 0 and takes nothing more off. Either way no draw is removed twice.

Edge cases: a cap reached during play, between two opens, has to be caught on the next open, not only on a fresh launch. A cap reached before the first draw of a cycle should shorten it by the full seeded weight. Several rewards capped at once should each take off only their own remainder.

The test should start from a saved count one short of the old cycle length, with a cap already reached. One open should then end the old cycle and start a new one, so the saved count comes back low. The test should then set a type key during play and open the box through the rest of the cycle. After every open it should check that the stored weights do not all sum to zero, so that every draw still has something to give.